The "rate the game" coins reward on the get-coins screen can only be claimed again after a full day. That is far longer than the other timed reward, the rewarded video. The rating reward should become available again after 30 minutes, so players can return to it within a session.

The get-coins screen is built in code from four calls to CoinsCard, and each call passes a name, a translation key, a coin amount, a number of seconds, an optional purchase id and the controller action. That seconds value is probably the wait before the card can be used again. The coin pack and subscription pass 0, the rewarded video passes 300, and RateGame passes 86400, which is one day. The one-day figure is the whole cause, so the fix is to change that argument to 1800. I keep the cooldown as a per-card value in the scene builder rather than special-casing it in the RateGame action, because every other card already gets its timing there.

One edge case: if the last claim is stored as a timestamp, players who claimed recently would see the shorter wait right away. That seems fine, but I still need to check how the timer is saved. I also need to check whether 86400 is repeated anywhere for this card, such as a countdown label or a test. A test should pin down that the rate card is locked right after a claim, still locked just before 1800 seconds, and usable again once 1800 seconds pass.